Several local variables in the device-information and output-configuration code have names that say the opposite of what they hold, which makes the read and enable logic hard to follow and easy to break. On the information tab, a flag called "output error" is true only when every read succeeded, and it enables the Write and Open buttons. In the output routine, a flag called "active" actually records a failed configuration read. A buffer named for chip types holds the channel mask. I want these names to match their meaning, with no change in behaviour.

The information-tab branch sets `flag_output_error` to false, then to `!flag_error` once the basic reads finish. Every later failed read clears it, and at the end it drives `buttonInfo_Write.Enabled` and `buttonInfo_Open.Enabled`. So the flag is true on success. The comment beside it already says it "is true only when the basic information reads all succeeded". Anyone reading `buttonInfo_Write.Enabled = flag_output_error` would take it to mean the button turns on when there is an error. I am renaming it `flag_read_ok` everywhere in that block, including the comment and the two button assignments.

The output-configuration routine has the opposite problem. `flag_active` starts false and is set true when `output1_read_config()` or `output2_read_config()` fails for an enabled output. `timerDisplay_Enable()` runs only when it is still false. That is an error flag, so I am renaming it `flag_output_error`. Reusing that exact name is deliberate: it now means what it says. Both are locals in separate scopes, so nothing collides. I still need to grep and confirm that no other reference to either name remains in the wrong sense.

The buffer `chipTypes` is filled from two registers starting at 786. Its words are combined, high word from index 1 and low word from index 0, into `Ctrl_Profile.ctrl.factoryChannelMask`. Calling it `channelMask` matches that. The actual chip-type read is the separate single read at 768 into `ochip_type`, which keeps its name. The same cleanup reaches the sibling files that change alongside this one. The value read from register 790 stops being called a chip ID, because the surrounding logic treats zero as "not yet marked done". The `Label` arrays stop being called text-box lists.

I considered keeping `flag_output_error` in the information block and flipping its polarity instead. That would mean inverting the `!flag_error` assignment, every `= false` on failure, and both button assignments. That is ten edits where one slip changes when the buttons enable. A pure rename keeps every assignment and condition exactly as it is, so the control flow cannot drift.

On edge cases, the rename must not touch behaviour that the names hint at. If the factory unlock fails, the outer else still clears the flag, so the buttons stay disabled. The calibration-date parse failure still clears it in its catch. The channel-mask failure branch still clears it too. In the output routine, a disabled output still only disables its group box and never sets the error flag, so the timer still starts when only enabled outputs are read and they all succeed.

Since nothing functional changes, a test should pin down the current behaviour so the rename is shown to be neutral. On the information tab, both buttons should be enabled only when every read succeeds, and disabled when any single read fails. One case to check is a success of the combined read at 786, with the {0x0044, 0x0001} example still yielding 0x00010044. On the output page, the display timer should start when all enabled outputs read their configuration, and should not start when either enabled output fails. After that, a build confirms that no stale identifier is left.